The bill-check activity keeps its views in fields whose names are unreadable, such as rXvp9p9xie, ASCpWy3oWT, t5opGxYTWq and cibpTBPunb. Because these names say nothing about what the fields hold, the code is hard to read and risky to maintain. Each field should be renamed to describe the view it holds, with no change in behaviour.

In this file the title TextView is reached through the field rXvp9p9xie. After the PDA setup sets base.Title, that field's Text is assigned the title in two places: one on the early-return path and one after the error-message branch. Elsewhere in the partial class the same field is found by Resource.Id.BillCheck_Title_TextView, so I'll call it Title_TextView. The other fields get names from their resource ids: the BillContainer becomes Bill_Container, the left and right buttons become Btn_Left and Btn_Right, the ImageButton becomes D_Btn_Group, the right and left set layouts become Right_Set_Layout and Left_Set_Layout, and the detail content layout becomes D_Content_Layout.

This is a pure rename, so every reference across the partial-class files has to move together. That includes the field declarations themselves, which probably sit in yet another file. Any stale reference would fail to compile, so a clean build is the main check. After that, a smoke test should confirm the title text, the side-panel toggles and the group image still behave as before.